When a fluer has no recorded velocities outrunning at less than 80 degrees, the per-fluer report crashes instead of finishing. The report should still be produced for every fluer, with the statistics for that empty set left undefined rather than aborting the whole run.

Right now the code copies velocities_outrunning_less_80_degrees into arr2 and calls Average() and later Max() on it. LINQ's Average and Max on an empty double sequence throw InvalidOperationException, so one fluer with an empty list kills the loop over fluers and the output is never completed. I could wrap the block in a Count check and skip the fluer, but that would change the output's shape, and the separator logic that depends on i == fluers.Length - 2 suggests every fluer is expected to contribute an entry. So I'll feed NaN into both calls through DefaultIfEmpty(double.NaN). Then v_mid2 and max become NaN, and raz and raz2 carry NaN through the arithmetic instead of throwing.

The standard-deviation step divides by Count - 1. With an empty list that gives NaN, and with a single element it probably gives infinity or NaN, but neither throws. I still need to check how dver is built from the elements and how NaN ends up formatted in the text. A test should give a fluer an empty list and assert that the report finishes, with NaN in those fields.